The "Thông tin" window's counts for Hồ sơ công việc, Văn bản đi, Văn bản đến and Nhận trao đổi do not match what is actually still saved. Items the user opens from the notification popup are not taken off those counts and tabs. This happens whether the items are opened before the window was first shown or after. The frmInformation and frmHoSo screens see the same stale lists. Each of these views should reflect the user's saved items as they are at that moment. Otherwise users see work they have already dealt with.

Right now the four public static lists on frmMessage (HSCVs, VBDis, VBDens, NTDs) are filled only inside the frmMessage constructor. The constructor reads the XML files under the profile folder for the username it is given. The other screens, frmInformation and frmHoSo, reuse those statics. Before "Thông tin" is ever opened, the lists have never been loaded. After it is opened, they hold a snapshot taken at that moment. Opening an item from the popup probably changes the saved XML, but nothing reloads the statics, so they stay stale.

I could reload the lists in the popup after each open. That would spread the knowledge of the files around the code, and it would still miss the case where the window has not been built yet. Instead I am turning each list into a static read-only property that reads its XML file every time it is asked for. A small PathProfile getter builds the folder from Untity.PathApp, Product, Profiles and Untity.User. The constructor then only sets the link texts from those properties. Its username parameter becomes unused, though I am keeping the signature. The cost is parsing a file on each access, which is fine for files this small. Callers should still take one read and hold onto it, rather than looping over the property. I still need to check that Untity.User is always set before any screen touches these lists, and what GerneralXML.FromXML returns when a file is missing.

The test should build a popup with two items of type "0". It opens both before "Thông tin" is shown and checks that HSCVs is already empty. It then checks the link texts, including "Hồ sơ công việc (0)". Next it opens a type "1" item afterwards and checks that only VBDis drops to empty, while VBDens and NTDs each keep one item. The older popup test needs its counts updated to the five-item fixture.